The sale/region menu in Sniper.UI.Menus leaves its sale-page-changed handler subscribed after it is disabled. A hidden menu can still react to page changes, and repeated open/close cycles can stack handlers. The page marker items should also reliably show when the indicator is refreshed.

OnEnable subscribes UpdateTitleUI to _scrollCenter.OnSalePageChanged. OnDisable unhooks only the inventory's ItemAmountChanged (guarded by Singleton<App>.IsVaild) and the weapon animation's OnWeaponPageChanged. Its comment even admits the page-changed handler stays attached. Every enable/disable cycle therefore probably adds another UpdateTitleUI to _scrollCenter, and it fires while the menu is inactive. I'll unsubscribe it alongside _weaponAnimation, outside the App guard, since _scrollCenter is a local reference that doesn't depend on the App singleton. I'll also drop the now-stale sentence from the comment.

In the loop that refreshes the page markers, each UIRegionSmallItem gets SetValue based on whether cPosition equals CurCenterChildIndex. Nothing in that loop makes the marker object active, so a child that was hidden earlier stays invisible. I'll call SetActiveFast(true) on each visited child. Whether that loop's bounds also deactivate surplus children still needs a look. A test should check that after several enable/disable cycles, a page change calls UpdateTitleUI exactly once while the menu is enabled and not at all while it is disabled. It should also check that every marker the loop visits ends up active.